Several source files in the VisualElem code carry using directives for namespaces they no longer reference. The leftovers clutter the headers, trigger unused-import warnings, and imply dependencies that are not real. The goal is to clean them out without changing any behaviour.

This file imports PELTELOR.ElreVia.Core.DeviceAccess, Core.DataExchange and VisualElem.Commands. As far as I can tell, nothing in it references a type from any of them. The other imports stay as they are: Core, Components, Commands, Objects, Utilities, DeviceObject, UndoManager, ActionObject, VisualElemRepository and BasicLibraryManager. A sibling file in the VisualElem namespace has the same three stale imports, and other files across the project have their own dead ones, so I am cleaning them all in one pass rather than file by file.

The risk is a directive that looks unused but is not. An extension method, an attribute, or a type name that resolves only through one of these namespaces would break. I need to check for that before dropping each one instead of trusting a quick scan. Nested namespace blocks with their own using lines need the same care. The test is simply that the solution still compiles with no new errors and with fewer unused-using warnings. Runtime behaviour should stay the same, because using directives do not affect the compiled output.